Prompts that name a WD drive show only its friendly name, so two drives with the same name cannot be told apart. Prompts should show the drive letter when the drive has one, for example "My Passport (E:)", and only the name when it has none.

I want one shared way to turn a WdDrive into the text a prompt shows. Right now every caller would have to build that string itself. The natural inputs are FriendlyName and MountPointWin32. MountPointWin32 may be null or empty, and a root usually ends in a backslash, as in "E:\". So I normalise it to an empty string, trim the trailing backslashes, and fall back to the bare friendly name when nothing is left. Otherwise I format it as "{0} ({1})". That matches the "Label (D:)" shape the volume labels elsewhere already use.

I could reuse the VolumeInfo drive-letter and label helpers those spots call. But prompts want the device's friendly name, not the volume label, and an extension method in WdDeviceExtension keeps this free of any disk lookups. Tests should pin down three cases: "E:\" gives "Name (E:)", null gives "Name", and an empty mount point gives "Name". The prompt call sites still need to switch over to this.